When ProgressSpanMillis is set as a task parameter, the value is ignored and progress reports keep coming on the default 2000 ms rhythm. Whatever the task was configured with should apply. Separately, when a task stores a changed persistent parameter back to the repository at the end of a run, the store is started but not waited on. The run can finish before the value is saved, and any failure goes unnoticed. Both paths should behave reliably: the configured span is honoured, and persistent values are saved before the task is done.

In RunAsync, progressSpanTicks is computed from ProgressSpanMillis before LoadParamsAsync runs. The existing comment even says so: the field is only read here, before LoadParamsAsync fills it, so unless a subclass sets it earlier, the default of 2000 ms always wins. Moving both the span calculation and the backdated lastProgressTicks to just after LoadParamsAsync, inside the logging scope, lets the loaded value take effect. I keep the ?? 2000 fallback for when the parameter has no value. The quarter-span backdating also has to move, because it depends on progressSpanTicks. Resetting lastProgressTicks there also means the first report comes about three quarters of a span after parameters load, not after the time spent loading. Any ReportProgressOnSpan call made before this point would see an uninitialised span. The steps seem to run after this, but that is worth confirming. I also rewrite the comment so it no longer describes the old ordering.

In the parameter-storing code, Repository.Value.StoreAsync is called and its Task is dropped: fire-and-forget. The surrounding code is synchronous. It sits in a loop next to a lock on Process.sessionData, so I block with GetAwaiter().GetResult() rather than turn the method async. Awaiting would force its callers to change, and blocking keeps that contained. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException. The call still passes GetExceptionHandler(false) and the cancellation token, so cancellation now surfaces here. Blocking on async code can deadlock under a synchronisation context, so whether this runs on such a context still needs a look.

Tests should check that a configured ProgressSpanMillis changes the report interval, that the default applies when it has no value, and that a persistent changed value is stored before the run completes.